The player's own row in the Kakao friend list and the friend ranking keeps showing a stale weekly score: her family points rise, but her row does not change until the screens are rebuilt. Her row should show her current points as they change. The friend list rows are also being laid out differently, and the shop test that sends a message to a Kakao friend has to find that friend's message button in its new place.

In the shop test, player B opens the friend list, waits up to 5 seconds for her Kakao friend A's message button, clicks it, types "내일 축제에서 만나요" and sends it. The button is looked up at "Item <id>/Message". The row layout is changing so that this button sits under a "BestFriend" child of the row. The old path would then fail the wait, even though the button is still there. So I change both the wait and the click to "Item <id>/BestFriend/Message". I keep the 5-second timeout as it is, and the message and send steps after the click stay the same.

The real fix is in FriendsData.UpdateMyPoint. It now copies the family weekly score into myData, and if the friend info window is open it refreshes that row in both the Kakao panel and the game panel. The social test should check three things. Her own row's labelXP reads "10" after she earns points. Her row has no button for sending a letter to herself. The ranking in the family window shows "10" as well.